In StripChallengeDialogController, the handler that switches the active multi-choice challenge stores the selected goal's action identifier in a local named `text`. The name hides what the value is, which makes the handler harder to read. Rename it for clarity without changing behavior.

Inside the multi-choice callback, the handler converts 1 to an index with Convert.ToInt32. It fetches the challenge progress through progressManager.GetMetaForChallengeId. It reads CurrentGoals[index].ActionId into a string called `text`, then passes that string to EventManager.OnChangeActiveChallengeMultiChoice along with the challenge id. The value is an action id, not display text, so the name `text` suggests the wrong thing to anyone reading the handler. I will rename the local to `actionId` and update its single use in the event call.

I will leave the odd Convert.ToInt32(1) index and the missing bounds check alone. The comment says at least two goals are needed, but changing that would alter behavior, and this is only a rename. The variable is local to the lambda, so nothing else in the file changes. No test is needed beyond the existing behavior staying the same.